The settings window accepts a monitoring interval that is not a whole number above 0. Saving then either fails outright or leaves behind a configuration that breaks the timer at the next start. Saved interval and monitoring values also do not take effect until the app restarts. If monitoring was stopped from the tray menu and is switched back on in the window, nothing starts it again.

The window should reject a bad interval, save nothing, and stay open so the value can be corrected. Valid saves should apply the new interval and the monitoring on/off state at once.

Right now SaveButton_Click calls SaveSettings and closes the window without checking anything. An interval such as "0", or text that is not a number, either makes SaveSettings throw or gets written to the configuration, where the timer fails on it later. SetIconAndTexts updates the tray icon and menu texts from the settings, but it never touches timerMonitoring. That is why interval and enabled changes saved in the window do nothing while the app is running.

The fix is to guard the save button. I check with int.TryParse and also require the value to be at least 1. On failure I show a MessageBox and return early, so nothing is saved and the form stays open for a correction. For applying the settings I set timerMonitoring.Interval from MonitoringIntervalSeconds times 1000, and Enabled from MonitoringEnabled, inside SetIconAndTexts. That method already runs after every settings or plan change, so the tray menu, plan switches and the settings window all keep the timer in step without separate wiring in each place. The guard has to run first, because a zero interval would reach the timer and make setting Interval throw.

The settings test should cover two things. First, it enters "0", clicks save, and waits for the message box. Once that box is closed, it asserts that the configuration file is unchanged and the form is not disposed. Second, it toggles Monitoring on and back off through the menu, reopens the settings window, turns monitoring on with an interval of "2", and saves. The test then asserts that the timer's Interval is 2000 and that the monitoring loop actually switches to the power-saver plan. The existing valid-save path needs its interval reset to "1" after the rejected attempt.